The witness step code repeats the hardcoded temp "SOLTATEC\XRY\FileSelectionData" location when building item paths, so it can drift from the folder used elsewhere. It also has needless casts that make the code noisy and, in some spots, tie it to one concrete type. Please clean this up.

GetFullItemPath starts from Path.GetTempPath() plus a literal "SOLTATEC\\XRY\\FileSelectionData" and builds the item's path from there. If the selection-data folder is defined in more than one place, a change to one leaves this method pointing at a stale location. So I'll have it ask a single helper for the folder rather than repeat the string. I should check that the helper returns exactly what this method expects, with no trailing separator, because the rest of the method builds on that result. The two item handlers check `item is FolderPathModel` and then cast again before calling SetCurrentFolderAsync. I'll pass item straight through, but only after confirming that SetCurrentFolderAsync's parameter takes the broader type. Otherwise the call won't compile.

The step navigation file has the same problem. CurrentStep's setter casts value to IXryPage for OnPageEntered, and the back handler casts host.BackCommand to RelayCommand before calling Execute. Going through the ICommand interface works for any command implementation, and an unexpected command type would no longer throw at the cast. The OnPageEntered cast can only go if its signature accepts value's type, so I need to check that. A test should confirm that GetFullItemPath still resolves to the same root, that a FolderPathModel still becomes the current folder, and that back navigation still runs the host's command.